The shared formatting helpers can show a pound amount, but they have no way to show a discount or deduction as a negative pound amount or a negative percentage. Screens need these written consistently, for example as "-£4.50" or "-10%". While adding that, the mixed grab-bag of extension methods should be tidied so related helpers sit together.

Right now the general Extensions class mixes several things: a logging helper, a day-of-week helper (GetNextDay), the UK-culture AsPound formatter and ToObservableCollection. Only positive money formatting exists. Calling sites that need a discount probably build the minus sign by hand, and if the stored value is already negative, "C" formatting in en-GB may give its own negative form. I want one explicit way to write these. So I take Math.Abs of the value and always prefix "-". For percentages I use "0.##" with the UK culture, which drops trailing zeros and rounds to two decimals. Zero will come out as "-£0.00" or "-0%", and callers need to keep that in mind.

I am moving the decimal helpers and the shared UK CultureInfo into their own DecimalExtensions class. GetNextDay goes into DateTimeExtensions, next to a new AsLocalTime. Logging and ToObservableCollection stay in Extensions. Existing callers should still resolve, because the namespace stays the same, but that still needs a build check. Tests should pin down that 4.5m and -4.5m both give "-£4.50", and that 12.345m gives "-12.35%" while 10m gives "-10%".